A few things go wrong during a traffic stop. Handover detection fires on words that merely contain a handover phrase, so ordinary sentences count as handing over ID. When the cop has to get out of his cruiser to bring the verdict, he is ordered to walk to the window before he has finished getting out, and he can get stuck. When he leaves, the order to get back into the cruiser is repeated every tick, so his boarding keeps restarting. Handover should need whole words, the walk back should start only once he is out, and boarding should run through uninterrupted.

The input handler lowercases the player's text and checks each entry of HANDOVER_PHRASES with a plain Contains. A short phrase therefore matches inside unrelated words, and OnHandoverDetected fires and returns early, skipping the refusal scan. I want whole-word matching instead. A regex with \b on both sides of the escaped phrase does this and still lets the phrase sit anywhere in a longer sentence. Regex.Escape is needed because phrases could hold punctuation. Splitting into tokens would break multi-word phrases, so the regex is simpler. The comment above should then say that handover phrases match only as whole words, while other lists still use substrings.

In the branch where the cop is still in the cruiser, the code issues TASK_LEAVE_VEHICLE and then falls through to the walk-to-window code that follows. That walk order probably replaces the leave task before it finishes. I plan to set a WalkBackPending flag and break right after the leave call. Then in OnTick's WalkBack_WithVerdict case, once the flag is set and cop.IsInVehicle() is false, I clear the flag and call WalkCopTo with the driverWindow computed that tick, at speed 2.0f. Waiting in the tick handler is better than a fixed delay, because exit times vary. I still need to check that the phase is already WalkBack_WithVerdict when the break runs, or the pending walk never starts. The 15-second fallback in that case still applies, so a cop who never gets out does not hang the stop forever.

In Phase.Departing, TASK_ENTER_VEHICLE is issued every tick while the cop is within 3.0 m of the cruiser and not inside it. Re-issuing restarts the entry animation. A DepartEnterIssued flag on the stop state makes the order go out once. The risk is that if the game cancels the task, nothing issues it again. Adding a retry timer would cost more than it is worth now, but I should note it. Both new flags live on the per-stop object, which probably means each new stop starts with them false. I should confirm a fresh object is made per stop rather than reused.

Tests should check three things. A sentence with a handover phrase inside a longer word must not trigger handover, and the exact phrase in a sentence must. A cop in the cruiser must get out fully before walking, and then reach the window. When departing, the enter task must be issued once, and the cop must end up inside.